When the host builds its scene, the effects scene is set up before the controller's later references exist, including the bus, the canvas and the unit buttons. Effects wiring that relies on those objects can break or end up incomplete. Effects setup should happen once everything it may depend on is in place, just before the scene is activated.

Right now the builder calls EffectsScene.Add(controller, controllerObject, prefabs) early on, right after aoeTemplates is assigned and before skeletonSpawner, the bus, the canvas and the unit button fields are set on the controller. If EffectsScene.Add reads any of those fields, or hooks into children made later, it sees nulls or missing objects. That ordering looks like the cause. I still need to check EffectsScene.Add itself to confirm exactly which fields it reads.

The smallest fix is to move the call to the end, after unitButtonPrefab and unitButtonsParent are set and just before effects.SetActive(true) and controllerObject.SetActive(true). Activation still comes last, so component Awake/OnEnable still runs against a fully wired controller. I could instead split EffectsScene.Add into parts, but nothing in this file calls for that. A test should build the scene and check that the effect-related controller fields are non-null at activation.